When a tree search reports its "查到记录数：" count, the browser panel myWeb0 is sized as if two results share one grid row. It ends up covering result rows that are actually visible. It should sit below the last result row, sized to the grid's real row height, and never get a negative height.

Today, when the status text holds "查到记录数：", I read the count from position 7 with Val. Above 60, myWeb0 is hidden. Otherwise it is shown with height PanelRight.Height − (1 + n/2) × 20. That formula hard-codes a 20-pixel row and assumes two results per row. The grid now shows one result per row, and the new tests check that every result appears, one a row. The panel therefore has to drop by one full row per record plus a header row. I'll use DataGridView1.RowTemplate.Height instead of the magic 20, so the spacing follows the grid if its row height changes.

With up to 60 records, (1 + n) × row height can exceed the panel height, which would make the Height negative. I'll clamp it with Math.Max(0, …). The 60-record hide stays as is. Setting RichTextBox1.Text before DrawSpaceGrid in the record listing probably matters too, since the count text must be current when this sizing runs. A test could pin a count, such as 30, and check the height against the row template.